The list control leaks GDI resources while it paints. Each redraw and each text-fitting pass creates Graphics, Font, SolidBrush and StringFormat objects and never releases them. During long sessions with frequent hover repaints this can use up GDI handles and make the application fail. Painting should release every drawing object it creates, and the visible output must stay exactly the same.

The redraw path creates a Graphics from DoubleBuffer, draws the control text into it, and then invalidates without ever disposing the Graphics. In the text routine, the shrink-to-fit loop lowers fontSize by one point per pass and calls MeasureString with a fresh Font each time. A long string could allocate many fonts in a single paint. The final DrawString also builds a Font and a SolidBrush inline, and the StringFormat sf is never released. All of these wrap unmanaged GDI handles, so they pile up until the finalizer runs. That is the leak.

I'll scope the measuring font with a using block inside the loop body. The existing break on fontSize <= 1.0f comes after the measurement, so the 1pt case is still measured once and disposal happens before the break. I'll wrap DrawString in stacked using blocks for the draw font and brush, dispose sf after drawing, and dispose gBuffer right after DrawControlText. I still need to check whether sf can be left undisposed on an earlier exit path or if an exception is thrown. A test should repaint many times and confirm the GDI object count stays flat while the rendered text, sizing and italics offset stay unchanged.